The rule for whether two gem cells are neighbours is written out twice in the battle input code: once for dragging a gem and once for tapping two gems in turn. Both copies have to reject the last cell of one row paired with the first cell of the next. With two copies, they can easily drift apart, and drag and tap could then disagree about which swaps are allowed. I want one shared definition of adjacency that both input paths use, with the current behaviour unchanged.

Today `OnGemDrag` decides adjacency with an inline condition. Two cells are neighbours if their indices differ by 1 and they share a row (`src / GemMatrixSize == dst / GemMatrixSize`), or if they differ by exactly `GemMatrixSize`. The tap-select path has its own copy. It compares `position` with `mSelectedGemPosition` and checks the row through a local `row` against `mSelectedGemPosition / gemMatrixSize`. I am fairly sure `row` is `position / gemMatrixSize`, so both copies mean the same thing, but I will confirm that. The explanatory comment sits only in the drag path, so a reader of the tap path gets no explanation of the row check. I will pull the condition into one private helper that takes two indices, reads `mBattle.BattleUI.GemMatrixSize` itself, and carries the comment. Both call sites will then become a single call. The condition is symmetric in its two arguments, so argument order does not matter.

After the change I need to check whether `row` and the local `gemMatrixSize` in the tap handler are still used elsewhere in that method. If they are not, they become dead locals. The case of tapping the same cell twice is handled first by the deselect branch, and the helper returns false for it anyway. Tests should pin down three things: a row-end cell paired with the next row's first cell is rejected for both drag and tap, horizontal and vertical neighbours are accepted, and diagonal cells are rejected.